When the plug-in is destroyed, it should remove every Harmony patch it applied under its GUID and leave other mods' patches, including Jötunn's, alone. It should also load and unload cleanly under the automated test host, without Jötunn imports it does not need.

Today OnDestroy calls `_harmony?.UnpatchSelf()`, and the doc comment on ModGuid says that call removes only patches applied under the GUID. The new tests load Jötunn and VikingAI through the loader and count patches whose owner equals ModGuid. They expect the count to match the number of patch methods while loaded and to be 0 after the world is torn down. So the unpatch has to be tied to ModGuid. I'll call `UnpatchAll(ModGuid)`, which names the owner directly. The bare `UnpatchAll()` is the wrong choice because it would strip Jötunn's patches too. I probably also want to stop relying on UnpatchSelf being present on the Harmony API the tests build against.

I keep the null-conditional because Awake can fail before `_harmony` exists. The refused-without-Jötunn test expects zero applied patches in that case. I'll update the doc comment to match the new call. The `Jotunn.Utils` using looks unused in this file, but I still need to check that nothing else here depends on it before I drop it. Likewise I'm dropping the unused `Jotunn.Configs` usings elsewhere.